Clicking the button that checks for updates crashes the application when the network request fails. It should show the error message and keep running. A freshly created local updates table should also have a column for the update's version, not just the date and user.

Today btnDUNV_Click calls checkUpdates() with no error handling, so a WebException from the network side leaves the click handler unhandled and ends in a crash. I'll wrap that call in the handler and show Ex.Message in a MessageBox. I'm not putting the catch inside checkUpdates. It is public and is probably called from other places, and those callers may want to handle failure their own way. I'm catching only WebException, so other faults still surface and aren't silently reduced to a message.

In the branch that creates tblMyUpdates, the CREATE TABLE statement defines only DUdt and DUBy. I'll add DUVersion as nvarchar(50) NULL so the applied version can be recorded. Because it is nullable, existing insert paths keep working. Databases that already have the table won't get the column this way, so any code that writes DUVersion still needs a look, or those databases need their own migration.

A test should check that a failed request shows a message instead of crashing, and that a newly created table has all three columns.